The update tick that refreshes the date/time display also counts ticks and, when a backup is required, toggles the backup button's green state. The cycle length for both is a bare literal 5 written in two places. It should come from one shared value so the blink rate stays consistent and is easy to adjust.

Each tick writes the current time to txt_DateTime and increments m_nUpdates. If the counter goes above 5, it is reset to 0. Further down, when m_BackupRequired is set and the counter equals 5, btn_Main_Datensicherung flips between green and not green. The wrap check and the blink check must use the same number, or the blink either never fires or fires at a different rate. Keeping two copies of 5 makes that easy to break, so I want both comparisons to read m_nMaxCheck. A new constant or a timer-interval change would also work, but one field keeps the relationship explicit and still lets the value be adjusted later. This is the only code file being touched, so I need to confirm that m_nMaxCheck is already declared and initialised in this class with the intended value. If it is not, I have to add it here.

In the lines I can see, the counter is reset before the equality check. With limit N it should therefore count 0 up to N, so the button toggles once every N+1 ticks, as it does now with 5. The lines between the two checks still need a look for anything else that touches m_nUpdates. A limit of 0 would toggle the button on every tick, and a negative limit would stop it from toggling at all. A test should set the field, drive the tick several times with a backup required, and check the toggle period. It should also check that no toggle happens when no backup is required.